The user-editing form crashes when it opens and the current manager has no matching row in the local SQLite users table. It should open anyway and treat that manager as having no site, company or super-manager rights. Related forms (Feedback, ForgotPassword) should likewise tolerate missing local rows.

The load code looks up the current manager with FirstOrDefault on LocalDallevikUser by the id returned from the current-user lookup. It then reads manager.UserRoles, manager.IsCompanyManager and manager.IsSuperManager directly. When no row matches, manager is null and the form throws before it is built. I want a missing manager to mean "no elevated rights". So I pass manager?.UserRoles to ConvertStringToUserRoles and compare the two flags with == true, which leaves isCompanyManager and isSuperManager false. ConvertStringToUserRoles probably already copes with a null string, since the existing null and Count check handles its result, but that still needs a look. I keep the null check local rather than returning early, so the rest of the setup and the hiding of ckbIsSuperManager still run.

Further down, sQLiteConnection is reassigned from GetSQLiteConnection even though it is already open. I change that to ??= so the existing connection is reused. The same null problem exists in Feedback, where lblFrom and the Bcc address read from a possibly null currentManager. It also exists in ForgotPassword, with a null currentUserId and null company or site in the log entry. Tests should pin that Feedback shows "From  ()" with no logged-in user, and that ForgotPassword with a null user preselects nothing (SelectedIndex -1).